Several test fixtures each carry their own copy of the steps that log Ann in, create the room Lab with a given permission, and open its card. These copies drift apart and make the tests harder to maintain. I want one shared way to reach that state, parameterized by permission, extra rows, and extra scene components.

Today this fixture's OnCard calls LoggedIn with a lambda. If the permission is "Owner", Ann owns the room. Otherwise it creates Bob as owner and makes Ann a member at that level. It then waits for one room in SceneBuilder.Rooms(), clicks the "Temporary Button", and waits until the card shows and ChooseRoom hides. Other fixtures repeat the same sequence with small variations: extra rows, extra UI components through Start, or a CardLoaded wait. The shared World.OnCard only handles the owner case, so it can't replace any of them yet.

I'll extend World.OnCard so it takes the permission, an optional rows callback, and an optional SceneBuilder hook. LoggedIn forwards that hook to Start. Every fixture can then delegate to it. The helper now says it returns with the card open and loaded, so here I only assert that Card is shown and ChooseRoom is not, instead of polling. That assertion is the thing to pin down. One side effect: PhotoOnServer in another fixture can no longer read the instance field lab while the rows run, so it becomes static and takes the room from db.Rooms[0]. That depends on Lab being the only room at that point, which I should check.